The sorting-services test that checks the sorter components also carries the IsoLevelSorter visibility check, and that check only covers the case where both the horizontal and vertical flags are on, with the hero at two positions. The single-axis settings and the exact bound behaviour are never exercised. I want IsoLevelSorter to have its own test that covers each flag combination, positions on both sides of the bounds, and values exactly on a bound. The sorter-layer test should then deal only with layers and orders, so a failure points straight at the component that broke.

The sorter test currently builds a hero and a sprite carrying IsoLevelSorter with _Hor and _Vert both true and _X and _Z at 1. It moves the hero to (2,0,2) and expects the SpriteRenderer to be enabled, then to (2,0,0) and expects it disabled. These checks sit in the same frames as the asserts for OverrideSortingLayer, the order-copying sorter, and the coil, wire and glow layers. So a problem in the iso logic looks like a general sorting failure. The check also never sets _Hor or _Vert to false. The starting state of the renderer is whatever SpriteRenderer defaults to, so the first "enabled" result may not prove that the component did anything.

I plan to split it out. The existing test keeps everything except the hero and the iso sprite, and I rename it to say it covers layers and orders only. The copy object still has to be activated before the first RunFrame. The later frame that bumps source.sortingOrder to 50 and expects 52 stays as it is, only without the hero move and the visibility assert.

The new theory builds a fresh hero and sprite for each row, with _X and _Z fixed at 1. Before activating the object it sets the renderer's enabled flag to the opposite of the expected result. That way a component that never writes the flag fails every row, instead of passing by accident on the default. It then runs one frame and compares. I use one theory rather than several hand-written facts, because the component's behaviour is a small truth table of two flags plus a position. Each row is a self-contained setup, so it reads better as data.

The rows need to encode the behaviour I expect from IsoLevelSorter, which I still need to confirm against its code.
- With both flags on, the hero must be past both bounds: (2,2) shows and (2,1) hides.
- With only the horizontal flag, x alone matters: 1.5 shows even with z at -5, and x exactly 1 hides even with z at 5.
- With the horizontal flag off, the rows expect only z to decide: z at 1.5 shows with x at -5 and vertical off, and z at 0 hides with x at 5 and vertical on.

The rows on exactly 1 pin the comparison as strictly greater than the bound. The far negative and far positive values on the other axis show that the ignored axis really is ignored. If reading the component shows that the horizontal-off branches behave differently, I will adjust those rows rather than the component.

The new theory does not call MainCamera. I believe IsoLevelSorter only compares the hero's transform with its thresholds, but I need to check that it has no dependency on the camera. Nothing outside this test class should need to change.